Several local variables in the FlexibleFormz code have names that mislead the reader. An array of Canvas quizzes is called `quiz`. The whole result of a cart lookup is called `cart`. Payment objects are declared as `Remittance`, in PascalCase, which makes them look like a type or property instead of a local. Related handlers have the same problem, for example a redirect-flow response named `email`. These names make the payment and integration code harder to read and review. I want the locals renamed to say what they actually hold and to follow normal C# casing, with no change in behaviour.

In this file the Canvas quiz sync deserializes the response body with `Quiz.Quizzes(...)`. That returns an array, but it is stored in a variable named `quiz`, and the loop then reads `foreach (var q in quiz)`, which looks like iterating over one quiz. In the cart-based payment path, `entityManager.Find(query)` returns a find-results object that is stored as `cart`. The real cart is then pulled out into `cartResult`, so the two names blur together. Both payment paths build a `RemittanceData` into a local called `Remittance` and then place it in a `RemittanceDataCollection` initializer. A capitalized local sitting inside a collection initializer reads like a reference to a type or member.

The fix is purely a rename. I'll use `quizzes` for the array, `cartResults` for the find result, and lowercase `remittance` in both payment methods. I'm deliberately not restructuring anything beyond that. For example, I won't fold the `Result` null/count check into a helper, and I won't merge the two nearly identical remittance blocks, even though the duplication invites it. Mixing a refactor into a naming cleanup would make this harder to review and riskier, especially in payment code. Every use of each renamed local has to be updated in step: the `foreach` source, both uses in the `Result` check and indexer, and the collection initializer entries. All of these are in the same method scope, so nothing outside the method depends on them.

The same cleanup runs through sibling files. There `personSummaryData` becomes `personData`, since the variable is a `PersonData`. The GoCardless `email` becomes `redirectFlowResponse`. In the Opayo code, `isLive`/`isLiveBool` become `liveValue`/`isLive`, the redundant `.ToString()` on `XElement.Value` is dropped, and `partyDatas` becomes `parties`. Fixing the Opayo comment to say the random suffix range ends at 999998 also belongs here, because `Random.Next`'s upper bound is exclusive.

Since nothing about behaviour changes, the main check is that the project still compiles with no leftover references to the old names. Beyond that, a test of the payment submission should still show the remittance amount and currency carried into `ComboOrder.Payments`, and the quiz sync should still insert one row per returned quiz.